The site tests run on a settings file that holds only the Demo project, and the project list is displayed. The login tests need a token login that picks the project by name, and they also need to cover a registered project whose folder does not exist. Without that, the "project folder is inaccessible" refusal cannot be exercised.

The fixture setup reads the settings file and keeps its original text in _reglagesOrigine. It parses the text and adds one Projet entry, "Demo", whose MySystem points at the test project folder. It saves the result and starts the site. The new login tests post LoginUser$ProjetNoSelect with a project name, and the Theory expects "Le dossier du projet est inaccessible." for "Autre". So the settings need a second project whose MySystem path does not exist. I build that path under Projet with an "absent" segment, so it sits under the same folder as the real one and never resolves.

The tests submit the project field by name. For that to work, the login page probably must not show its project list, which is why I set IsAfficherListeProjet to "False". That depends on the element already existing in the settings file, so I still need to check it is there. _reglagesOrigine is presumably written back at teardown, so these edits should not leak into later runs. The test should pin down the exact refusal message for "Autre" and show that "Demo" still logs in and gets a token.